The database selector has picked up many names for the same two databases: grw, Grow, Growth3, db_growth, Sa22Growth, SQLsvr, Two2, db_two2. Reading any query helper, you cannot tell which database it actually hits. I want every caller to name the growth database and the main SuperAce 22 database the same way everywhere, so the code is readable and hard to get wrong.

In this file, ReadGrowthRange, ReadInterpolationRange, NeedLandadexCompute and the grown-trees reader all run against _growth. Each asks ConnectorFactory._connectors for the connector under WhichDb.grw and uses it to convert SqlParameters into DbParameters. Other helpers reach what is probably the same growth database through Grow, Growth3, db_growth and Sa22Growth. The other database is reached through Two2, db_two2 and in one place SQLsvr. These aliases probably came about over time. The name is the only hint of which connector, and so which parameter conversion and DbFilename, a call gets. Growth3 and db_growth matter most because their DbFilename is bound to @GrowthDb for ATTACH.

I want one name per database: SuperAceGrowth and SuperAce22. Here every grw becomes SuperAceGrowth. That matches the _growth handler these methods query, so the conversion should not change. I'd rather settle on one canonical name than pile a comment onto each alias. SQLsvr needs care: GetOriginalSegmentsForStand queries through One8Handler and should map to SuperAce22, while the growth-segment readers map to SuperAceGrowth. Every file using the old names has to change together, and the enum itself needs a look so the old names really go away. Once they do, the compiler finds any caller I missed. A test should check that these methods still return the same ranges and trees, and that @GrowthDb still binds the growth file path.